When the first-person avatar for a loadout is built, the mod components that the weapon mod loading step attaches to the primary and secondary weapons are not tracked alongside the rest of the first-person weapon setup, so they miss whatever later handling the pool gives to that setup. Separately, building the loadout avatar pools fails when two pending pool entries share the same loadout, because that loadout already has a pool. Both weapons' mod components should be tracked, and repeated loadouts should be skipped cleanly.

In the load callback, for each of the primary and secondary first-person weapons, the code sets the weapon loader's item name, runs weaponModLoadAction on the WeaponDescription, and adds a WeaponShotEffectPoolLoader. The firstPersonPrimaryModComponents and firstPersonSecondaryModComponents lists already exist, but nothing here fills them with the mod slot list, mod loaders and mod applier that the mod load step leaves on the description. Whatever consumes those lists therefore gets nothing, and I still need to check exactly how it uses them. I'll add a small static helper that takes a WeaponDescription and a List<Component> and appends weaponModSlotList, each entry of weaponModLoaders, and weaponModApplier. Each field is null-checked, because a weapon without mods may never have them set. I'll call the helper right after weaponModLoadAction, so the components exist by then, once for each weapon. A helper keeps the two call sites from drifting apart better than copying the checks inline.

The loop over avatarManager.itemInfoForPool calls Add on loadoutAvatarPools, which throws when a loadout key is already there, for example when two items map to the same loadout or a pool was built on an earlier pass. I'll skip keys that already exist so the first pool stays in place. Tests should check that both lists hold exactly the non-null mod components after loading, that a description with null mod fields adds nothing and does not throw, and that a repeated loadout leaves one pool and no exception.